Long-running operations, such as selecting more than 10000 rows in the attribute grid or running a field calculation, open their progress dialog through a type whose name is ambiguous or unclear at these sites. They should use one shared progress host instead, so progress display behaves consistently everywhere.

Right now the selection loop declares a local `ProgressDialog`, starts it as null, and only builds one when `count` is above 10000. It passes the row count, `presenter.ColumnCount` and two resource strings. `CalculatorCallback` keeps its own `ProgressDialog` field and closes it in `Release`. I want both places to use `global::IxdaVan.ProgressDialogHost`. I qualify it with `global::` so it cannot resolve to some other `ProgressDialog` that is visible from these namespaces. The constructor arguments stay the same, so the call sites only need their type names changed.

The host is closed with `HideProgress` and not `Close`. I still need to check how the selection code ends its dialog after the loop, and any other code that does, and update those calls to match. The null path for 10000 rows or fewer does not change. A test should check that the dialog appears only above that threshold, and that when `UpdateProgress` returns true the rest of the rows stay unselected.